In the build configuration where the existing conditional block of the acts controller is compiled out, there is no way to get the data for printing an act as an XML document. A request to api/Act/ForXmlFile/{id} should return what document 003 reads: the act's full name, number and date, its nomenclature lines in order, and the totals without VAT, the VAT and the total with VAT, with money as plain two-decimal strings. An unknown act should give 204 No Content. Without this, acts cannot be exported to XML in that configuration.

The controller has a conditional compilation block that ends in a method returning Ok(result), then #endif. In the other configuration that spot is empty, so that build exposes no XML print data for an act. I'll add an #else branch with a GET on route ForXmlFile/{id}, declared as producing ApiResponse<ActBaseFileXmlDto>. It loads the act through _baseActRepository, using FetchMany on NomenclatureItems so the lines arrive with it, and returns NoContent when FirstOrDefaultAsync finds nothing.

The filling is simple. NameFirstDocument gets ActFullName, Object gets Number and DocDate formatted as dd.MM.yyyy, and the lines are ordered by Num and mapped into InformationAboutGoodXmlDto. All money passes through one local Money helper using "0.00" with InvariantCulture. That way a Russian server culture can't put a comma in the XML, and rounding and padding stay the same everywhere. Count uses the invariant ToString of the item's Number. I compute the totals from the items themselves, not from other act fields, so the footer always matches the lines printed above it. An act with no items then gives an empty array and zero totals. I assume ActBaseFileXmlDto builds its nested Document, Object, InvoiceTableDetail and TotalPaid objects by default, because I assign into them directly. That needs a check.

The test should create an invoice, make an act from it, and read ForXmlFile with web JSON options. For a single line named "Перевозка" it should get PriceWithTax "200.00" and totals "200.00", "166.67" and "33.33", plus a non-empty number. It should also check that an unknown id returns NoContent.